In the AnimatedImageControl class, the static property-change callbacks name their local variable AnimatedImageControl, the same as the type. This makes ChangingFrameIndex and GifSourceChanged hard to read, because a reader cannot tell at a glance whether a call is static or per-instance. Behaviour should stay exactly the same.

ChangingFrameIndex and GifSourceChanged are the static dependency-property callbacks. Each casts the DependencyObject with `as`, checks for null, and forwards to a private instance method: ChangeFrameIndex with the new value cast to int, or the GifSourceChanged(string) overload with ev.NewValue.ToString(). The local holding the cast result is named AnimatedImageControl, which shadows the type name. C# resolves this because member access binds to the local, but AnimatedImageControl.ChangeFrameIndex(...) then reads like a static call on the class. In GifSourceChanged it is worse, since a static and an instance method share that name.

I'll rename the local to control in both callbacks and keep the cast, null check and forwarded arguments unchanged. I'm not switching to pattern matching or a direct cast, because that would touch behaviour or the language version. Nothing outside these two methods refers to the local. No new test is needed; existing frame-index and source-change behaviour should simply keep passing.